The wait window's spinner code uses unclear names: the rotation thread field is called `strat` and its worker method `keepRotating1`, with a stray numeric suffix. Give them descriptive, convention-following names so the code is easier to read and maintain, without changing behaviour.

In ViewWait, the Window holds a Thread field named `strat` next to the `m_Rotate` flag. When the window loads, the code sets the title, creates this thread over `keepRotating1`, and starts it. Neither name says what it does. `strat` doesn't hint at rotation, and the "1" suffix implies a sibling method that doesn't exist here. I'm renaming the field to `m_RotateThread`, matching the `m_` prefix already used on `m_Rotate`, and the method to `keepRotating`.

ViewWait1 has the same field and method, so it gets the identical rename, and both windows stay parallel. That cleanup also covers names like `m_Bool` and `splitChar` in the search windows. This is a pure rename. Thread creation, start and the `m_Rotate` loop logic stay as they are. I still need to confirm nothing else in the project refers to `strat` or `keepRotating1`. A build is enough to verify it, plus a quick check that the spinner still animates and stops.